The HoverCraft graph does not build. Several of its node calls hand their result variables over by reference, but those actions (Set Bool, Get Rigidbody Velocity, Multiply Two Floats, Sample Animation Curve, Divide Float, Invert Float) return their results through output parameters, so the compiler rejects the calls. The class header also carries the graph's name, node path and serializable attributes, which probably clash with another piece of the same partial class. I want the graph to compile and run again, so that the craft's power-core tracking and collider setup work and can be tested.

Right now each relay method in this piece of HoverCraft declares a local with a default value. It passes that local into a node method with `ref`, copies the result into a graph variable, and then checks the node's output flags. The True and False relays for SetBool nodes 19, 24 and 31 work this way. So do the In calls for GetRigidbodyVelocity 42, MultiplyTwoFloats 45, SampleAnimationCurve 47, DivideFloat 55 and InvertFloat 59. Every one of these node methods takes its results as `out` parameters. C# does not let a `ref` argument stand in for an `out` parameter, so each of these calls fails to compile, and that failure takes the whole class down with it.

The fix at each call site is to use `out`, which matches what the nodes declare. I could change the node signatures to `ref` instead, but they are shared actions that other graphs probably use, so the caller is the thing to change. The locals are still initialised before the call, which is harmless. The `out` contract means the node must assign them, so whatever the node writes is what reaches the graph variables. GetRigidbodyVelocity and DivideFloat each have two outputs, and both need the change. For DivideFloat that includes the Int32 result, local_60, which the relay never reads afterwards. Everything downstream of the calls keeps its shape: the assignments into local_IsModelLoading, local_OverSurface, local_ModelLoaded and local_PhysicsReady, local_CurrentVel and local_Speed, local_ForceScale, local_AngleNorm and local_YawScale, and the checks on Out, SetTrue and SetFalse.

The class header in this piece carries FriendlyName("Hover Craft"), NodePath("Graphs") and System.Serializable. HoverCraft is partial, and the compiler merges attributes from every part. If another part also declares FriendlyName or NodePath, it reports a duplicate attribute. I am dropping them here so that this piece declares only members. I still need to check where the graph's attributes end up living, so that the editor keeps showing the graph under its friendly name and path. I also need to confirm that nothing relies on the class being marked serializable from this file.

This piece references many members it does not declare: exposed variables such as RestoreYawSpeedScale, locals such as local_49_System_Single and local_Speed, owner connections, and the node instances. These come from the companion piece that declares HoverCraft's variables, nodes and the relays no piece holds. I need to confirm that every name used here matches one declared there exactly, including types. An example is local_48, which appears both as an AnimationCurve and as a Single in different relays, so each is a local in its own method. The Configure Capsule With Bounds node the graph uses also has to exist and build for the graph to be complete.

Edge cases are mostly about values. The `out` contract makes the node assign each output before it returns, so if the node left an output unset, the node itself would not compile, which is a useful guarantee. The exposed variables in the companion piece start at their type defaults. RestoreYawSpeedScale of 0 therefore makes the multiplied value 0. An empty signal name has to be set by the test before the component activates.

A test should build the graph on a component and set the register and unregister signal names. It should check that the cores-online runtime flag is set while at least one power core is registered, stays set when one of two leaves, and clears when the last one signals out. An unrelated signal should leave the flag absent. The capsule node deserves its own checks. It should fire Done only when a CapsuleCollider exists. It should pick the longest axis as the direction, take the radius as the larger cross width times the scale, and never let the height fall below twice the radius.